When the encoder settings window opens, its preview panel stays empty. The view passes the panel's window handle to the view model, but nothing ever shows the channel in it. The image settings already show the live channel, and the encoder window should do the same: the channel's video appears in the preview while the window is open and stops when it closes.

Right now EncoderModalViewModel's HandleReadyCommand only stores the IntPtr in Handle, so the preview panel stays blank. The image settings already show the channel through the device service's visualization. I'll use that same route and not invent a new rendering path. So the view model needs an IDeviceService. I'll inject it through the constructor next to IDeviceSettingsService, keep it in a field, and call StartVisualization(Channel, Handle) once the handle arrives. Starting it at handle time, not in Load, makes sense because there is nothing to draw into before the panel exists. The matching StopVisualization(Channel, Handle) belongs in an OnClosed override, which then calls base.OnClosed(). Without it the stream keeps running after the window goes away.

The one edge case is closing before any handle was delivered. Handle would probably still be its default, so I need to check how StopVisualization copes with that. The constructor change breaks every direct construction. The two encoder tests build the view model by hand, so they must pass _container.Resolve<IDeviceService>(). The container registrations probably resolve the new parameter on their own, but that's worth confirming. Those tests still pin down loading and IsUnsupported. A further test could check that start and stop are called with the channel and handle.